The tax business layer, covering the Form 16 employee list, Form 12BA detail and related reports, still calls its date helpers and exception logging through the old utility names, QuameTia and BelvaVik. The other tax managers are moving to CommonFunctions and ExceptionHandler, and this file should use those same names so the project builds and behaves the same way throughout. The date formats, month-year periods, log messages, log category and null-on-failure results must all stay exactly as they are today.

Right now this manager builds month-year values for the tax projection lookup with QuameTia.MonthYear, using FromDate and ToDate. It formats the print date macro with QuameTia.FormatDate as "dd-MMM-yyyy". When it fails, it logs through BelvaVik.ExceptionLog with the BelvaVikType.BLL category and returns null. The sibling tax files are switching the same calls over to CommonFunctions and ExceptionHandler. That includes the using static import of SylaTec.BelvaVik, which becomes SylaTec.ExceptionHandler. If this file keeps the old names it probably no longer lines up with the rest of the layer, and it may not compile once the old helpers are gone.

The fix is a straight rename at each call site. MonthYear and FormatDate move to CommonFunctions, and the logging call and its category enum move to ExceptionHandler.ExceptionLog and ExceptionHandler.ExceptionType.BLL. I keep every argument as it is: the same periods, the same "dd-MMM-yyyy" format, the same message text "Cannot fetch Form16 Employee list." and "can not fetch Form 12BA Detail.". A using-static import would be the other option, but the sibling files call the helpers by their qualified names, so I do the same here. I still need to check that this file's using directives resolve CommonFunctions and ExceptionHandler. I also need to search it for any leftover QuameTia or BelvaVik references outside these hunks, such as other date helpers or enum members.

Behaviour has to stay the same. An employee with no tax projection for the start and end months is still skipped. A failure still returns null, which callers read as failure, as opposed to an empty list, which means no eligible employees. Tests should cover both of these cases: the Form16 employee list with and without a projection, and the print date macro value. They should also force an exception and check that the log entry is written under the BLL category and that null comes back.